In the faction list item, the context method takes a `Player` but calls its parameter `faction`, so the code reads `faction.Faction` and looks like a type mix-up. Related GUI scripts have similar vague names such as `order` and `sChild`. Names should say what a value is, with behaviour unchanged.

`UIFactionItem.PushContext` takes a `Player` named `faction`. It stores it as `Context`, builds the big icon sprite name and localized faction name from `faction.Faction`, and asks `faction.GetRelation(MapCore.Map.HumanPlayer.Faction)` for the relation colour and text. Calling a player "faction" makes `faction.Faction` look redundant and hides that the relation comes from a player object. I am renaming the parameter to `player` and updating each use. The calls and the order they run in stay the same, and I am not changing the signature type.

A parameter rename does not break positional callers. I still need to check whether any caller uses a named argument `faction:`. The same cleanup applies elsewhere: the dialog variable in `StationFrameGui` becomes `dialog`, and `sChild` in `TurnFrameGUI` becomes `factionSprite`. Nothing changes at runtime, so a compile is the main check, plus a quick look at the faction panel's icon, name and relation colour.